The multiplayer respawn countdown still calls the localization helper through the old MelnoliaLocalization namespace. That namespace is gone now that the localization code lives under HfxLocalization, so the mission code no longer builds. The localized "RESPAWN IN {0} SECONDS" message needs to work again.

In MultiplayerMission, while timeLeft is above zero, the respawn timer builds its text with string.Format. It first expands the "$[1171:RESPAWN IN {0} SECONDS]" placeholder through MelnoliaLocalization.TextLocalizationHelper.ExpandLocPlaceholders. Then it rounds the remaining time up by casting timeLeft + 0.999f to int. Another file in this move already imports HfxLocalization in place of MelnoliaLocalization, so this fully qualified reference is probably stale. I only need to point the same call at HfxLocalization.TextLocalizationHelper.

I am keeping the full qualification and not adding a using. That keeps the edit to one line and avoids any clash with names the file already imports. The rounding, the string key, the ShootButton hiding and the TugOWar timer call all stay as they are. I should still search the project for any remaining MelnoliaLocalization references. A useful check is that the file compiles and that a countdown of, say, 2.3 seconds still reads "3".